The SPN parameter enum uses short, cryptic member names such as T1 and T1I for the sequence block's time periods and currents. Elsewhere it has several overlapping "nothing" values (ALL, NotUsed, Unknown) and vague CAN and PID names. Readers cannot tell what a parameter is without looking up the device table, and the duplicate sentinels invite mistakes. The enum should use descriptive names that match what each parameter means. Every screen and diagram item, including the sequence block screen, must compile and read and write exactly the same device parameters as before.

In this sequence block screen, the property pairs for periods 1 through 6 address device parameters through SPN.T1..T6 for the time period and SPN.T1I..T6I for the current. Each one adds _Unit*14 so that the same code serves whichever sequence block instance is open, and each getter returns 0 when _Unit is 0xFF. The X setters look up the current parameter, check the value against 0..65535, fetch the period parameter, and then raise change notifications for the axis properties, AnalogSeries and TimerBlock. The Y setters do the same with the roles of the two parameters swapped.

The reason for the work is the SPN enum itself. Names like T3I say nothing about which block they belong to or what they hold. I am giving the enum descriptive names across the module. T1..T6 become SequenceBlock1Period1..6 and T1I..T6I become SequenceBlock1Current1..6. Elsewhere, CAN_RxType1 becomes CANRx1Enable, ID1 becomes CANRx1ID, PIDType1 becomes PIDBlock1_Mode, and ALL, NotUsed and Unknown all collapse into a single SPN.None. Once the enum changes, every consumer has to follow, and this file has the largest number of references.

The important point is that this is a rename only. The base-plus-offset arithmetic depends on the numeric value of each member. SequenceBlock1Period1 must therefore carry the value T1 had, and the 14-parameter stride per sequence block must still hold in the enum layout. I am not touching the offsets, the 0xFF guard, the CheckLimits bounds or the nameof(CurrentPeriodN) monitor tags. Each accessor keeps pointing at the same parameter role it used before: a getter that read a period still reads the period, and a setter that wrote through the current still does. I substitute names one for one rather than re-deriving which parameter each accessor "should" use, so behaviour cannot drift. I considered keeping the old names as aliases in the enum, but that would leave two names for each value and undo the point of the cleanup.

The TimerBlock notifications need a small adjustment. Probably the unqualified TimerBlock now clashes or is ambiguous with another symbol brought into scope by the wider renaming. I will qualify it as nameof(SequenceBViewModel.TimerBlock). nameof only takes the final identifier, so the emitted string stays "TimerBlock" and the view's bindings keep working. I should still confirm that SequenceBViewModel really declares a TimerBlock property, so the qualified form compiles.

Other files move along with this one. The block-shape factory switches to CANRx1Enable, CANRx1ID, PIDBlock1_Mode, CAN_TxBlock1InSelect and CAN_TxBlock1Enable. The diagram items and the output block switch their sentinel to SPN.None. Those sentinels previously had three different names. If ALL, NotUsed and Unknown did not share one value, anything that compares against a specific sentinel needs a look, including saved diagram files or serializers that might have stored the raw number. The remaining files that still reference old names will show up as compile errors, which makes them easy to find.

A test should pin down that each new SPN member has the same underlying value as the old member it replaces, at least for the sequence block, CAN and PID entries used here. It should also check that SequenceBlock1Period1 + k*14 still reaches the k-th block's period. On the view model, setting a period for a given _Unit should update the same parameter as before and raise PropertyChanged with "TimerBlock" and "AnalogSeries". With _Unit at 0xFF, the getters should return 0.